The chart label boxes no longer build against the newer chart library. The colored, right-aligned label annotation has to draw as before: a filled box near the top-right of the plot area, with a small margin around the text, stacked by its vertical slot, and black text centered in the box. Other annotations and the PDF report code need the same move to the new library versions.

This annotation measures its text and grows the measured size by 4 to leave a 2 pixel margin on each side. It then places the box at PlotArea.Right − 10 − width, 10 pixels down from PlotArea.Top plus size.Height × YPos. It fills the box with Color and draws the text at the box centre. The code edits size.Width and size.Height in place, which the newer OxySize does not allow, so I build a new OxySize with the margin added. FillRectangle now takes an edge rendering mode, and I pass the annotation's own EdgeRenderingMode. For DrawMathText I pass angle 0 and explicit Center/Middle alignment. The draw point is the box centre, so the text stays centered only if the alignment is given explicitly.

I also make YPos a double. The offset is already computed in double arithmetic, and a double lets a label sit between slots. The channel label and the clipped marker annotation need the same kind of update, using PushClip/PopClip in place of the clipped draw calls. So do the PDF footer files for the iTextSharp color and image types. A test should check the box's top-left, that it is size plus 4 in each dimension, and that the text is centered for YPos 0 and for a fractional YPos.